The activity log UI test expects the first header to read "Today", but it fails whenever the day in Maria's preferred time zone differs from the device's local day. The assertion should match the header the app actually renders, so the test passes at any hour and in any zone.

Right now the test logs a creation entry for the work order as Maria, opens the activity log, and asserts that the header at position 0 of the list is the literal "Today". The header's day is probably grouped by Maria's preferred time zone, held in SharedPreferences.Instance.Timezone. It probably only reads "Today" when that day matches the device's local date, and otherwise shows the date itself. Near midnight, or with a time zone far from the device's, the two dates differ and the hard-coded assertion fails.

I'll work out the expected header the same way. I convert DateTime.UtcNow to her zone with DateAndTimeHelper.ConvertUTCDateTimeToPreferredTimeZoneDateTime and format it as "dd MMM yyyy". I still need to check that this format is the one the header uses. If the result equals DateTime.Now in that format I expect "Today", and otherwise the date string. I am reusing the app's own helper rather than doing my own time zone arithmetic so the test cannot drift from the app. The other assertions stay as they are.